The hand-maintained serializers in QualeTra.DB are full of casts that do nothing: values are cast to the type they already have. This happens with IDCount list items, strings read from the reader, the reader's wire type, and objects handed to AppendExtensionData. This clutter makes the Write/Read methods harder to read and review, and it hides the few places where a conversion actually matters. I want these serializers cleaned up so they state only what is needed. Behaviour must stay exactly the same: the same bytes on the wire, the same round-trips, and the same subtype rejection.

Today each Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). Every repeated IDCount field is written through DBSerializer.Write((IDCount)lv, writer), even though lv was just taken from an enumerator as an IDCount. The Read methods do the same with strings: val2 comes from reader.ReadString() as a string and is then cast to string before being assigned to Icon, Key, Titile, Content, ClientRule or SenderName. The packed-versus-unpacked check for Drawing field 6 casts reader.WireType to ProtoBuf.WireType before comparing it to WireType.String. None of these casts changes the type of the expression, so they are noise.

The fix is to drop the casts that are purely redundant and leave every call, argument order and field header as it is. For the IDCount and string cases the static type already matches, so overload resolution picks the same DBSerializer.Write overload and the same setter. For the WireType comparison, reader.WireType is probably already typed as WireType, so the comparison resolves the same way. For AppendExtensionData the parameter is probably IExtensible. That means the call compiles without the cast only if the message class actually implements IExtensible. The removal therefore turns a runtime InvalidCastException into a build-time check, which I prefer. The comment above the first AppendExtensionData call still talks about the cast throwing InvalidCastException, and it deserves a look so it matches the code.

Other serializers have the same pattern in different shapes, so I want them cleaned the same way. The exact-type guards write (object)obj.GetType() != (object)typeof(...). Dropping only the left cast keeps one operand as object, so the comparison stays reference equality. In the HeroGiftSkill writer, the casts are on instance, so Type's own inequality operator is used with or without them. For runtime type objects that gives the same answer. The lazy-creation checks in the GuildLv reader compare (object)_ser_inst1 == null. Without the cast, the comparison would call a user-defined == if GuildLv defined one, so I still need to confirm that GuildLv, and any other class whose null check I simplify, declares no equality operator. If one does, the object cast has to stay. WriteString((string)x) in the HeroGiftSkill writer is the same redundant-cast case as the reads.

The edge cases here are behavioural. A null string from ReadString must still leave the property untouched, and the null check is kept to guarantee that. A null element in the Effect list still goes straight to WriteString. Subitems still open with StartSubItem and close with EndSubItem exactly once, in the same order, so enclosing lengths are unchanged. Extension data is still appended last, after every known field.

I considered leaving the guards alone and touching only the item casts. But the remaining (object) casts are just as misleading, and doing all the files at once keeps the style consistent. Further serializers beyond those I have open likely carry the same casts and should be swept in the same pass, with the same operator-overload check before any null comparison is simplified.

A test should pin down byte-identical output. It should serialize populated instances of DepreFactor, Drawing, Dropbox, Email and the WorldBoss, GuildLv and HeroGiftSkill types, then compare the bytes against captures taken before the cleanup. It should also round-trip unknown fields to show the extension data survives. It should feed Drawing field 6 in both packed and unpacked form and check that both land in the same list. Finally, it should confirm that passing a subclass instance still throws through ThrowUnexpectedSubtype.